Three device-simulator tests each carry the same block of code for collecting the background readings an input shows and waiting for the manager to end a background pass. I want that logic kept in one shared place, so the tests stay short and any fix applies to all of them.

Today each test does the same thing. It builds a list and a ManualResetEvent, and hooks WOGestionnaireAppareil.Instance.FinAcquisitionFond with a handler that signals only once at least one reading has arrived. It sets the input's AfficheFond to append each e.Lecture under a lock, and waits up to c_Attente. Then it unhooks both in a finally and asserts on every collected value. The only differences are the input (t_autre, t_volt, t_entree) and the expected value and precision. That makes it natural to pull the collection into the simulator helper and leave the assertion in each test.

The helper takes a WOEntreeCapteur and returns a copy of the readings, taken under the lock, so a late callback cannot change the list while Assert.All walks it. It keeps the "count > 0" guard, so an empty pass does not end the wait early. It also keeps the unhooking in finally, so one test's handler does not leak into the next. c_Attente is each test's own constant and I don't want the helper to depend on it. So the helper waits a fixed 60000 ms, the same minute the unplug wait already uses, and it keeps the same failure message. That needs System.Collections.Generic in the helper. The existing asserts, with their tolerances of 9 and 6 digits, should still pass unchanged.